The launch button for an external X-ray viewer fails with no feedback. If the viewer cannot be started, for example because the COM server is missing on the PC, the user sees nothing and does not know whether the launch worked. A failed launch should be logged and reported to the user in a message box that names the program.

A second problem: when the server connection drops, the selected patient is cleared, but the patient display and the launch button do not always reflect this reliably. That cleanup should run on the UI thread, so the screen no longer shows a stale patient with an enabled launch button.

Right now the view model calls `_engine.LaunchManager.LaunchOtherViewer` with a clone of `CurPatientInfo` and ignores what happens. `LaunchOtherViewer` returns void and catches every exception internally, only writing to the log. So a failure, such as `XRayExec` not being creatable because the COM server is absent, never reaches the caller.

I am changing `LaunchOtherViewer` to return a bool. It is set to true only after `ExecuteForOneClick` finishes. That matches the style of the One2 launch path above, which already uses an `isSuccess` flag. The alternative is to let the exception escape, but every caller would then need its own try/catch, and the existing error log inside the catch would be duplicated. On false, the view model logs an error and shows `OneClickMiniMessageBox.ShowOK` with the program's `DisplayName`, using the hand icon. This probably needs a look at any other callers of `LaunchOtherViewer`, which will now receive a result.

The disconnect path sets `CurPatientInfo = null` from whatever thread reports the connection change. That is likely a background thread, and it does not refresh the derived strings or the launch button. I will dispatch the reset through `Application.Current.Dispatcher.BeginInvoke` at Background priority. Inside it I clear the patient, raise `CurPatientInfo`, call `RefreshPatientInfoString`, and set and raise `IsEnabledLaunch` to false. `IsConnectedToServer` is still assigned synchronously afterward. Reconnecting still leaves the selection as it is.

A test should pin down the failure contract. With the XRay registry key pointing at a DLL path but no real COM server on the test PC, `IsAvailableXRayCOM` returns true while `LaunchOtherViewer` returns false.